In the bag view, the cell-refresh code and the code that clears all cells both hold the cell's ItemPref component in a local named `temp_`. The name says nothing about what it holds and makes these methods harder to read and review. Rename the local to something that says what it is, in both places, and keep the behaviour exactly as it is now: same data binding, new-tag handling, count display, selection and click wiring.

RefreshItem gets the ItemPref from the cell's Transform and stores it in `temp_`. It then calls SetData, ShowNewTag, ShowCount, SetSelect and SetClick on it. It works out `_data` from the index, or null when the index is past the end of nowDataList, and clears IsNew once the cell has shown the tag. The loop over scrollList.Items that clears every cell uses a local with the same name to call SetData(null). The logic is fine; the name `temp_` is what hurts. It suggests a throwaway value when this is the cell's main component, and every call reads worse for it.

I'll rename it to `itemPref`, which matches the type and reads naturally at each call. I considered cleaning up more while I'm here, for example the repeated `index == BagViewModel.Inst.SelectIndex && NowListSelectItem != null` check, or the `_data` naming. I'm holding back so this stays a pure rename that is easy to review and carries no behaviour risk. Both locals are method-scoped, so no other file or member refers to them and nothing else has to change. I do need to make sure the new name doesn't shadow or clash with a field or another local in these methods; that still needs a quick look at the class before I settle on it.

Since behaviour must be identical, a test only needs to confirm the same results as before. Cells past the list count render empty with no click. The new tag shows once and then clears. The selected cell is highlighted, and clearing all cells sets null data on each non-null item.